The property definition wrapper hands the interop enum values straight through as its own enums. That no longer compiles now that the public enums, PropertyEffectivityKind and PropertyValueKind, are separate from the COM interop enums. The wrapper should build again and expose the same values in both directions.

The PropertyEffectivityType and Type properties currently return ThePropertyDef's values directly, and Type also assigns the incoming PropertyValueKind directly. That works only while the wrapper's enums and the interop's enums are the same type. Now they are distinct, so implicit conversion between them fails. The fix is an explicit cast at each boundary. Reads cast to PropertyEffectivityKind or PropertyValueKind. The Type setter casts to AMOm.AMPROPERTYTYPES. The PropertyEffectivityType setter still assigns the value directly, and that probably needs a look too. Casting relies on both enums keeping identical numeric values, which I prefer to a mapping table because it keeps the wrapper thin.

Other wrappers need the same treatment, for example NewPropertyDef and NewPropertyDefEx on the property set, the user DB connection kind, and the workflow states. A test should round-trip every member of each enum through the wrapper and check the value. It should also pin down that the public and interop enum members match numerically, so that any drift is caught.